The exercise model branches on bare numbers all over the place. Exercise type ids 0 to 3 stand for dead hang, pull-ups, pull-up hold and dead hang to. Degree values 30, 90, 140 and 180 pick the right artwork, and background image file names are typed inline as string literals. The same numbers and strings are repeated in the hold model and the view models, so a reader has to remember what "2" means. Renumbering a type or renaming an image risks a silent mismatch. I want these comparisons to read by name, with the same behaviour for every id and degree value.

Right now the exercise model switches on ExerciseTypeId with literal cases 0, 1, 2 and 3. It does this in the name getter, the description builder, the background-image getter and the duration/repetition text. It also compares ExerciseTypeId against those same integers in the four visibility helpers. The background getter goes further. For dead hang and dead hang to, it nests a switch on ExerciseType.Degrees with cases 30, 90 and 140, and each branch returns a hard-coded file name such as "DeadHangBackground90.png" or "DeadHang45BackgroundMax.png". Any other angle falls through to the 180 image.

The problem is meaning, not behaviour. Nothing in the file says that 2 is the isometric pull-up hold or that 30 is the "Max" angle. The same magic values reappear elsewhere. One view model checks ExerciseTypeId == 2 to relabel the finish button and to handle a pull-up hold as the last minute. Others test for 2 when resetting or counting up isometric holds. The hold model switches on HoldTypeId 0 to 7 and on the same degree numbers. If these drift apart, nothing catches it.

I'll route every one of these through a shared Enums class. TypesExercises names the four exercise types, DegreesNumber names the stored angle values, and string constants hold the background file names. The stored data is plain ints, so each case becomes a cast like (int)Enums.TypesExercises.PullUpHold. I considered changing ExerciseTypeId and Degrees to enum-typed properties, which would remove the casts. But those properties probably map to persisted or serialized data, and changing their types ripples into storage and bindings. Casting at the comparison points keeps the model shape untouched. It also keeps switch cases valid, because the cast of an enum member is still a constant expression.

The angle mapping needs care. The view model translates between a picker index (0 to 3 for 180, 140, 90, Max) and the stored degree value (180, 140, 90, 30). Those are two different numberings, so they need two separate enums, DegreesEnum and DegreesNumber. Folding them into one would swap values. The enum members must carry exactly the current numbers: DeadHang 0, PullUps 1, PullUpHold 2, DeadHangTo 3, and DegreesNumber Max 30, _90 90, _140 140, _180 180. Otherwise existing saved trainings change meaning. Every image constant must spell the current file name exactly, including "PullUpsBackSil.png" for the hold and the "DeadHang45…" series for dead hang to. The fallbacks stay as they are: default to the 180 image, return "" from the name and description getters, and return null from the background getter for ids outside 0 to 3 and from the duration text for unknown ids.

Besides this file, the same substitution goes into the hold model's name, image and degree-text switches. It also goes into the view models' degree picker mapping and their PullUpHold checks. The Enums class itself has to exist with all those members. I'll still need to search the project for any remaining literal comparisons on ExerciseTypeId, HoldTypeId or Degrees, for example in XAML converters.

A test should fix the mapping for each type id 0 to 3: the name, the image for each of 30, 90, 140, 180 and an odd angle like 45, the duration text ("20''", "x8"), and the visibility flags. It should also check that id 4 still yields "" and null. A round-trip test between picker index and stored degrees in the view model would catch any mix-up between the two degree enums.